The Digicon MCA.NET configuration screen has two problems. When the device has daylight-saving dates, the start and end date boxes are filled from the default date text. That text depends on the machine's regional settings and can carry a time, so it does not fit the boxes' masks. Both dates should always appear as day/month/year. Also, the "status of lists" and "equipment status" grids do not show what the device returns. After a successful request, each grid should display the returned rows so the user can read the device's state.

Today, when VeraoInicio is not Nothing, the form ticks chkHABILITAHORARIOVERAO and writes VeraoInicio.ToString and VeraoFim.ToString into mskDATA_INI and mskDATA_FIM. Plain ToString follows the current culture and includes the time part, so a mask that expects a day/month/year date gets mangled input. I will format both with "dd/MM/yyyy" and CultureInfo.InvariantCulture. The invariant culture matters because the "/" in a custom format is otherwise replaced by the culture's own date separator. The end date is still written without its own check, only inside the VeraoInicio test, so I keep the same assumption that both are set together.

ReceberStatusLista and ReceberStatus run off the UI thread, which is why they already marshal through Invoke. They declare arrays of DigiconMcaNet.ListaStatus and InformacaoStatus, pass them to RetornarListaEquipamento and ReceberStatusEquipamento, and then only invoke AtualizarGradeStatusLista or AtualizarGradeStatus. Nothing in these methods hands the received data to dgvSTATUSLISTA or dgvSTATUSEQUIPAMENTO. I will declare a DataTable for each result instead. This probably means the offline communication class must now return a DataTable through those by-reference parameters, and I need to confirm that its signatures match. In the success branch I bind the table on the UI thread with Invoke before calling the existing update method, which stays responsible for whatever grid adjustment it does. Binding a DataTable is simpler than building rows from typed arrays by hand, and the grid gets columns for free.

On the error branch the methods show the message box and return, so no binding happens, and that should stay that way. A test should set a non-invariant culture, such as one with a different date separator, and confirm both masked boxes read dd/MM/yyyy. It should check that each grid's DataSource is the returned table after success. It should also check that a failing response leaves the grids unbound.